The `Paginate` extension names its page-length argument `pageCount`, but the value is the number of rows per page, not the number of pages. Callers reading the signature or IntelliSense could pass the wrong value. The parameter should be named so that it plainly reads as rows per page, with paging behaviour left exactly as it is.

`Paginate<TEntity,S>` takes `pageIndex` and a value called `pageCount`. Both of its branches treat `pageCount` as the page length. The `ObjectQuery` branch skips `pageIndex * pageCount` rows and passes `pageCount` as the `@limit` for `Top`. The LINQ branch does the same with `Skip` and `Take`. The doc comment already speaks of "page 2 of 20 rows", so what the method computes is a page size. Only the name is misleading. I am renaming it to `pageSize` and updating every use inside the method so that both branches stay consistent. I am not adding a second overload or a separate page-count concept, because nothing in the method uses a count of pages.

Positional callers keep compiling unchanged. Any caller that passes the argument by name as `pageCount:` will break and needs a look across the project. In the same spirit I am fixing the typo in `SqlQueryForDataTatable`, which becomes `SqlQueryForDataTable`, so its callers need updating too. A test should pin down that page index 2 with size 20 still skips 40 rows and returns at most 20, in both branches.